The arena's tests stop at the screen. They cover opening the arena, refused challenges and the rank tooltip, but no test plays an actual challenge through to the end. Nothing pins down whether the right rival defence is loaded, whether a win swaps the two ranks and pays out, or whether a fight lost on the time limit pays the consolation gold, records the loss, notifies the rival and returns to the arena with the cooldown showing. Two existing checks are also weak or fragile. The tooltip test assumes a second hero is always present. The level-list test pages through the whole list to find a level-1 player at the bottom. All of this should be covered by firm tests.

At present the arena tests end at the challenge button. The rank tooltip test asserts that `_heroItems1` is shown whatever the rival's defence holds, which is only true when the rival fields at least two heroes. The rank-list test makes a level-1 player, clicks next page until `_lbCurPageIndex` equals the total page count, and then expects that player to be the last row with `SelfRank` equal to its `boardsn`. That depends on how many seeded players there are and on how they are ordered at the bottom, so it can break as the seed grows.

I want two real fights. Both should share a helper that looks up the first rival under the server state lock, clicks its challenge button, waits for the loading frame to go, and then waits until `GameManager.self.state` is `run` with a nonzero `timeScale`. The helper then checks that the player's `ArenaRival` is that rival and that `PvPManager.Instance.HeroIDList` matches the rival's defence. Zero slots in a defence mean empty, so the comparison filters them out. Waiting goes through a small `Until` that steps ten frames at a time up to a cap and returns the final check, so a test that times out fails on the assertion and does not hang.

For the win, the player's heroes go to level 10 and rank 3 so one hero can beat the AI by holding `FireCollider` down. After one fight `CurCanChallengeTime` should be 4, and back on the main frame it should read "4/5". The ranks swap, the win screen's new-rank label shows the rival's old rank, and gold rises by 100. For the loss the hero holds fire until the time limit, which I note as GameDefine 34 and give 3600 frames. The rank stays, the lose screen's `_lbResCount` and the gold gain both equal level times ten, the last record with this attacker is not `Won`, and the rival's `ArenaAttacksUnseen` is 1. After either result the cooldown marker must be shown back in the arena.

None of this works until the host can stage the battle. Each hero needs its PVPAI prefab built and put on the enemy layers. The battle frame's three `_pvpPlayerItem` slots have to exist. The win screen needs its end clip to call `RealSetGameEndInfo`, since the labels are only filled in at the clip's end. In `RunPlayerController`, the hero replacing a dead one currently goes through `SwitchPlayer` as an initiative switch. The entering hero's switch cooldown can then probably refuse it and stall the fight, so a replacement should not count as the player's switch.

I'll tighten the tooltip check too. The first hero's `_lbLv` should read that hero's level from the server, `_heroItems1` should be shown exactly when the defence has more than one hero, and `_heroItems2` stays hidden.

I'll rebuild the rank-list check around the top of the list rather than the bottom. A level-30 player should top the level list (102). Its name goes in row 0, "30" in `_attrOne`, "1" as the self rank in `_attrTwo`, and no previous-page button shows on the first page. With five rows a page, the second page should show the previous-page button and start at rank "6". That is deterministic whatever the seed's size.